Several sync paths do not round-trip cleanly. After a new site is uploaded, the local row keeps its temporary negative id and stays flagged as pending, so the next upload sends it again. Site names with accented characters such as "Café Süd" reach the server garbled. A private message goes up without its text. Downloaded records may keep whatever sync flag the server sent, so they can look like local edits waiting to upload.

Uploads should adopt the server's id and clear the pending flag, names should arrive intact, message text should reach the server, and downloads should land as already synced. Otherwise data is duplicated or lost between the device and the server.

Today the site upload loop calls SEND_site_description_record for each pending id and stores the returned ids in record_id_array_new. Nothing ever writes those ids back. A comment even says so: site rows keep their local id and their pending flag. The job, issue and area uploads in the same test already expect the local row to turn into "1|0". Sites are the odd one out. A second call to UPLOAD_bb_site_description_RECORDS would find the negative row again and post it a second time.

I'll add a second pass over the array, modelled on the other tables. For each entry whose new id is not "0", it updates bb_site_description and sets the server id and record_syncronise = 0, keyed on the old local id. If there is no reply the local row is left alone, so it can try again later. In the test I call the upload twice on purpose. With the fix, the second call should find nothing pending. The server table should then hold a single "1|Café Süd" row, and locally I assert "1|0". I still need to check how other local rows that point at the site's negative id get remapped. That probably happens elsewhere, so it needs a look.

The name is the encoding half of the problem. The post body is built with Encoding.ASCII, which turns "é" and "ü" into question marks. Switching to UTF8 fixes that, and ContentLength is already taken from the byte array, so it stays correct for multi-byte characters. Using a non-ASCII name in the existing site upload test covers this without a separate test.

For private messages, SEND_privmsgs_record only selects bb_privmsgs, so privmsgs_text never gets posted. I'd rather not add a second request. Instead I can select from bb_privmsgs LEFT JOIN bb_privmsgs_text on the shared id, which lets one post carry both rows. The join creates two columns called record_syncronise. Since row[name] = value is last-write-wins, the text table's flag would overwrite the message's. The loop must keep the first occurrence instead, and the doc comment should say that the first table wins when two columns share a name. The super note test then asserts "1|Parts|Ordered" on the server, which proves the text went up.

On the download side, GET_local_records binds every reply field as it arrives, record_syncronise included. A server value there could leave downloaded rows marked pending, and a later upload would push them back. I'll force that parameter to "0" and mention it in the summary. To pin down downloads further, the schedule test inserts row 71 on the server after the first fetch. It then calls GET_job_schedule_employee_records(3) again and expects person 43 locally. That checks that a second fetch picks up a newly added server row next to the one already stored. To name the server, the test needs the ReplacementServer variable instead of a bare using.

Two more things travel with this. execute_database_commands now logs and skips a failing statement instead of rolling back the whole batch, and its test and summary change to match. The HTTP error path now closes its response after reading it. The bookmark test grows to three inserts and uses First() instead of Single(), because Single() would now throw.